When a venue or map is saved without an image, we still treat it as having one. An empty image gets uploaded to storage (or written to disk) as a blob, and asking for a logo-less venue's logo returns a URL to that empty file instead of nothing. Records without an image should be stored and read back as having no image. Venue details for a venue added without a logo should show no logo.

UploadToCdn builds a name like "carpeta/id_ancho_alto.jpeg" or "carpeta/id.jpeg" and uploads whatever bytes it receives, either to the Azure container or under images/carpeta/ on disk. Recinto returns null only when the logo is null. The trouble is that a record with no image often reaches these methods as an empty array rather than null. A System.Data.Linq.Binary built from a null byte[] is empty, not null, so converting it back gives zero bytes. The null check in Recinto never fires for these records, and UploadToCdn happily writes an empty .jpeg.

I could try to normalize at every caller so an empty Binary becomes null. That spreads across every place that reads an image column, and it is easy to miss one. It is simpler to treat length zero as "no image" in these two entry points. UploadToCdn returns early on an empty array. Recinto checks for null or length zero and returns null. I'll note in the doc comments why empty means absent. UploadToCdn still dereferences imagen, so a null passed there would still throw. I'm not changing that behavior, and callers that pass null probably need a look.

Tests should cover two paths. First, a venue created from the web map with no logo should come back from Recinto/Detalles with its name intact and Logo as JSON null. Second, posting a map to Recinto/SalaRecintoWeb without an ImageByte should still create the section and name the unnamed sector after its zone.